The end-to-end tests miss several chat features that are broken or unguarded. Recording without a microphone should show the "Recording error" alert once per attempt, but each new attempt adds another alert. Tiles sent in an "addtiles" message do not appear, and a tile set could go stale when tiles change but their messages do not. The form time picker's minimum and maximum, and a location chat action that must create its missing chat and open it, have no tests. Fix the faults and cover all of these in the UI tests.

In the messaging view model, RecordCommand_Execute attaches a new lambda to Audio.Value.OnError on every recording it starts. Nothing ever detaches it, so the second failed recording raises the error through two handlers, the third through three, and the user sees the alert stack up. The fix is to move the body into a named method, Audio_OnError, and to remove it before adding it each time, so the context holds at most one handler. The dispose path also needs to detach it, next to the RecordingTime unsubscription. A flag such as "handler already attached" would also work, but the remove-then-add pair is the usual idiom and needs no extra state.

To pin this down in the existing message test, I subscribe to Page.AlertSignalName through MessagingCenter and count alerts whose text starts with "Recording error". The test machine has no microphone, so each RecordCommand fails. I run it twice, and after each run I wait until the count reaches the number of attempts so far and IsRecording is false again. A final empty OnMain lets any late alert arrive before I assert that the count is exactly 2. The unsubscribe goes in a finally block so a failure cannot leak the handler into later tests. If the emulator ever has a real microphone, this test will not hold.

For tiles, the tile view's GetTiles looks for the type "page" to add tiles, but the protocol name is "addtiles", so those messages build no tiles. I rename the match and its doc comment. Both tile views also share a weakness. Their fast path only compares the set of message ids (and action keys in the location view). So when the same messages produce a different set of tile keys, probably when a removetiles drops only some tiles, the old tiles stay on screen. I add a list of key-plus-message-id strings to both views, compare it in the fast path with the same count-and-intersection check, and store it when the tiles are rebuilt. Comparing sets of strings is cheaper than comparing the tile view models themselves.

The test for this posts an addtiles message with two TextTiles and waits until the frame's TilesMessageView has ordered tiles whose display names are "Start line" and "Stop line". It then posts an empty removetiles and waits for the frame content to clear. It sits after the component removal in the same test, so it reuses that page.

In the same test I add a FormTimePickerComponent with mintime 08:00 and maxtime 17:30. Right now the test pulls only SvEntryCell items out of the form's TableView. I change it to collect every cell, check that the single SvTimeCell has Minimum and Maximum of 8 hours and 17.5 hours, and then filter for the entry cells as before. That keeps the indices the note and speed loop relies on.

Last, a new test builds a GeoActionModel on the default account with chatName set to a fresh name and openMode set to "1", and no user list. It pushes a ChatsPage for that action modally, then expects a MessagesPage for that chat to open. That covers creating a missing chat from a location action. Separately, CancelBackButton should not hold back navigation when there is no Manager, because no back reply can be sent then. So I guard that condition too.